The check for whether a previous version of the product is installed leaks registry handles. Every uninstall subkey it opens stays open, and an early match leaves the parent key open as well. All of these handles should be released promptly, whatever the result.

Right now each of the two lookup loops walks the uninstall key's subkeys through a Select that calls OpenSubKey. It reads DisplayName from each subkey and returns true as soon as one contains c_name. None of the opened subkeys is ever disposed. On a match, the method returns before reaching key.Close(), so the parent key leaks too. On a machine with hundreds of uninstall entries, that is a lot of handles left to the finalizer.

I'll put each kn in a using block inside the foreach. That disposes it whether the loop goes on or returns. I'll also close key before the early return. I considered rewriting the whole thing as a using over key, but a small edit keeps the existing structure. OpenSubKey can probably return null for an entry that disappears or that we can't open. That is an existing hazard I'm not changing here. A test should check that a matching entry still gives true and that no match gives false.